The segment editor no longer builds. Code under the `Cyvovo.Novapoint.Core.UI.SegmentEditor` namespace, in the routine that scans a modified reflink's parts, creates a `RefLinkNetwork` through a fully qualified name that no longer resolves now that the segment-editor types live under `Cyvovo.Beldalio`. The reference needs to point at the right type again so the editor compiles and keeps working.

This method works out an `endDate`. It starts it at `DateTime.MinValue`, takes the parts from `modifiedRefLink.GetRefLinkParts()` and creates a new `RefLinkNetwork`, then loops over the parts. The network type is written out in full as `Cyvovo.Novapoint.Core.UI.SegmentEditor.Networks.RefLinkNetwork`. Other segment-editor files now declare `namespace Cyvovo.Beldalio.Core.UI.SegmentEditor`, so the networks type has probably moved under `Cyvovo.Beldalio` too, and the old name is what breaks here.

This file still sits in the Novapoint namespace, so a short name or a using directive could be ambiguous or pick up the wrong type. I'll change both the declaration and the constructor call to the fully qualified Beldalio name and touch nothing else. Sibling files go the other way: they fully qualify `Cyvovo.Novapoint...Tool.NetworkToolIntegrator` because that type stays in Novapoint. I should still check that `Networks.RefLinkNetwork` really does exist under the Beldalio namespace. A build that compiles, plus the existing end-date behaviour staying unchanged, pins the change down.